The clip editor toolbar control spells out the Project and PlaylistEditorControl properties with hand-written private fields and getters and setters that do nothing beyond storing a value. This is boilerplate that adds noise. The properties should read as plain, compact declarations and keep the same public surface for callers.

In ClipEditorToolbarControl, Project and PlaylistEditorControl are each backed by a private field (project, playlistEditorControl). The getter returns the field and the setter assigns it, with no validation or side effects. Auto-implemented properties express the same thing. The pictureListView field is different because the frame-list property does more than pass a value through, so I leave it alone. The names, types and public get/set access stay the same, so designer code and callers that set these properties should compile unchanged.

The one risk is code inside the class that uses the lowercase fields directly. Those references have to become the property names, or the build breaks. I need to search the rest of this partial class, including any designer file, for project and playlistEditorControl. Behaviour should not change. A quick check is enough: assign both properties, read them back, and confirm the toolbar buttons still act on the same project and editor.